An admin has no way today to watch a room live without taking a seat in it. On the web edition, an admin who opens a room from the admin page should get a browser tab that follows the room's state as an observer. The tab should be refused cleanly if the observer link is already used or has expired. This lets admins check on rooms, including permanent training rooms, without disturbing the pilots and controllers in them.

The room endpoints can only join a room by its code, optionally with the controller code, so every session that enters becomes a participant. The admin side already hands out an observer token, and `AdminAuth.RedeemObserverToken` turns it into a room id. What is missing is a route that the tab itself calls. I am adding a POST beside join. It keeps the same guards: `WebOnly` first, then the X-Session header, then `ReviewEndpoints.ReadJsonAsync` for a small request record that carries the token. I am not extending `JoinRequest`, because observing has nothing to do with codes and should not share join's checks.

A missing token, a token that is spent or expired, and a room that has closed since the token was issued all come out as a null from `FindRoom`. All three give one 403 that says the link is used or expired. On success I call `flights.AttachObserver` and return `RoleObserver` together with `hub.RoomViewOf(room, false)`. I pass false because the observer is not an admin view, so the room's secret codes should probably stay hidden from it. A test should show that redeeming works only once and that the second attempt gets the 403.